The Elmevo loading overlay is supposed to clear itself after a 9-second timeout. Today the timeout removes the dialog scene and leaves the loading screen up. When no score answer arrives, the user is stuck behind the overlay. The loading screen should close itself at the timeout and leave the dialog alone.

Right now `Start` begins the coroutine `ExecuteAfterTime(9)`. After waiting, the coroutine calls `SceneManager.UnloadScene("ElmevoDialogScene")`. The comment above it says this screen must run while the dialog scene is loaded because it unloads that scene. That is the wrong target. The manager belongs to the loading overlay, so at the timeout the dialog under it disappears and the overlay stays. If no score answer comes, nothing else probably removes the overlay. I'll change the scene name to "ElmevoLoadingScene" and rewrite the comment so it says the timeout removes the overlay.

The other code path, where a score answer arrives and the overlay is closed, still needs a look. If it also unloads "ElmevoLoadingScene", the timed unload may run on a scene that is already gone, so that case should be checked. A test should confirm two things after 9 seconds with no answer: the loading scene is unloaded, and the dialog scene is still loaded.